A managed sound's distance only updates when the camera moves, and it is measured from the camera's previous-frame position. So a sound moving away from a still camera never fades or switches off. Tests also need awkward extra frames. Distance should track the current camera and sound positions every frame.

In ManagedSound's update, _distance is recomputed only inside a check that _cameraPos differs from _cameraTransform.position. It then uses the stale _cameraPos before that field is refreshed. Two problems follow. A moving sound with a stationary camera keeps its old _distance, so distance control and the source-off logic never react. And when the camera does move, the distance lags one frame behind. The fix is to assign _cameraPos first and then compute Vector3.Distance whenever distance control, movement control, or !keepSourceOn needs it, with no camera-changed guard. One distance per frame is cheap, and those consumers read the shared _distance anyway, so caching on camera movement buys little.

The existing test moves the camera to a decoy position first to work around the lag. That step goes away. Now one frame after placing the camera at (0,15,0), the volume should be 0.25. Then moving the sound itself to (0,-15,0) while the camera stays put should disable the source after one frame. That second step pins down the case that was broken.